The About page's update button has no test covering check, then "Restart to update", then quit. The fake update feed that the banner tests use is private to that test class. We want the About flow tested against the same fake, without a second copy.

Today UpdateFeed is a nested sealed class inside UpdateBannerTests with no access modifier, so it is private to that class. It offers a fixed version from DownloadNewerAsync, reports CanUpdate as true, and records a call to ApplyAndRestart in Restarted. A new About test needs exactly this behaviour. I could copy the fake into the new test, but two copies would drift. I could instead make it an internal nested type, but then callers would have to write UpdateBannerTests.UpdateFeed, which ties them to the banner test for no reason. So I will move the class out to namespace level, where its default access is internal, and keep its members as they are. The banner test still refers to it without qualification, so it needs no edits.

One thing to check is that no other type named UpdateFeed already exists in this namespace, and none comes in through Cortex.Core.Updates in files that import both. The About test is the one that pins the behaviour. It should show that the first press checks and moves UpdateActionLabel from "Check for updates" to "Restart to update". It should show that UpdateStatus mentions the offered version. It should show that the second press sets Restarted and raises RestartRequested exactly once.